The flex selection loop hard-codes the top club-speed threshold of 115 mph in two places. If that cutoff ever changes, the two copies can drift apart and the X/XX bands stop lining up. The top speed boundary should be defined once and used in both places.

Right now the tolerance loop widens `mphTolerance` from 0 in steps of 10 up to below 50. On each step it checks `club_mph + mphTolerance >= 115` to offer XX and X. It also checks `club_mph - mphTolerance < 115` as the upper edge of the X band. Both checks describe the same boundary, so they must stay identical. If someone edits only one of them, speeds near the top fall into a gap or an overlap between bands. I am replacing both literals with a single `MaxClubSpeed_mph` value, which I assume already exists in this class or needs to be declared alongside it with the value 115. That keeps behaviour unchanged today.

I am leaving the 105 lower bound and the other band numbers as they are. Only the shared top boundary is duplicated here. A test should pin down the edges. At 115 exactly, XX or X comes back when available. At 114 with only X available, X comes back on the first step. A speed just under 115 with a tolerance step pushing it over should still take the top branch.